The form namespaces `Dalratra.Forms.InheritsDalratra` and the related control namespaces now go by the "Xtra" names. This file still refers to the old form namespace, so it no longer matches the renamed code and probably fails to build. It needs to point at the current names so the project compiles again.

Right now this file imports `Dalratra.Forms.InheritsDalratra`. The print helper, which builds a `Warehouses.POS` form, sets `KeysToSave["IsPrint"]` to `CurrentGuide` and calls `Prepare`, then calls `RunFormCommand` with `FormCommand.RecordPrint` through the fully qualified `Dalratra.Forms.InheritsDalratra.RelatedClasses.DataEntryMethods` path. The forms namespace is being renamed to `InheritsXtra` across the project. Other files are getting the same kind of rename: `DalratraControls` becomes `XtraControls` and `EnterDataDalratra` becomes `EnterDataXtra`. So both the using directive and the qualified call here would point at a namespace that is going away.

The fix is a plain rename in this file, with no change in behaviour. I'll keep the fully qualified call rather than rewriting it to rely on the using. The other files keep the same fully qualified form, and it avoids any name clash with the `Dalratra.Forms.DataEntry` namespace this file lives in. I still need to search the rest of the file and project for leftover `InheritsDalratra` references. The build is the real check, and printing from this tool should behave exactly as it did before.